The tools project does not compile in the current checkout. Several plugin tool classes point at dialogs that are not in the source tree. ProcessFloodRisk and BurnInRiver need dialogs that are absent. The two watershed cross-section tools call DlgDefaultCrossSections with a bool argument, and that constructor does not exist in the version present. I want the project to build cleanly from this checkout again, so the tools that do work can be compiled and tested. The affected tools should stay easy to bring back once their dialogs are available.

Each of these classes carries [Export(typeof(IPlugInTool))], derives from BasePluginTool, and hands a dialog type to the base. ProcessFloodRisk uses DlgProcessFloodRisk. The comments say it shares the "MOHID Files" > "Grid Data" menu with the raster, burn-in and smooth tools. BurnInRiver's dialog is likewise missing from the checkout. WatershedDefaultCrossSectionTool and WatershedEditCrossSectionTool both pass DlgDefaultCrossSections to the base. InitializeTool then separates default-assignment from edit mode with a constructor flag, but the DlgDefaultCrossSections in this tree has no (bool) constructor. Any one of these is enough to break the build.

I could delete the classes, or write stub dialogs and a stub bool constructor. Deleting throws the wiring away. Stubs would put menu entries in front of users that do nothing. I prefer to wrap each whole class, export attribute included, in #if MISSING_DIALOGS. That symbol is not defined, so the classes drop out of compilation and MEF simply has nothing to export for them. Defining the symbol later turns them back on unchanged. Each guard gets a one-line comment giving the reason. The #if sits inside the #region blocks, so the regions stay balanced. The smooth and raster tools in the same menu are not touched, and I still need to check that they really compile.

The same problem exists in the other tools file. There TidalTool, the grid-data, grid and time-series tools get the same guard, while EditGridDataTool stays as it is. The TableOfContents usings that nothing references any more can go. The check is simple: the project builds, and the remaining exported tools still load at startup.